For a CDB account with a partial redemption (an initial contribution followed by a withdrawal), the investments summary and the asset detail screen can show different figures for principal balance, gross yield and net balance. The detail appears to charge yield only on what is left of the contribution after the redemption; the summary does not agree. Both views should report the same numbers for the same account, and a test should guard that.

The existing test file already checks the tax report's goods-and-rights entry, but nothing compares the Summary endpoint with the Asset detail endpoint. The scenario that matters is one contribution followed by a partial withdrawal: 1000 six months ago and -400 two months ago. The detail probably treats the redemption as consuming part of the contribution, so only the remaining 600 earns yield from that point on. The summary likely follows another path and yields on the original amount or handles the negative movement differently. I still need to read both calculations to find where they diverge. The fix should probably send both through one shared routine rather than patch the summary's formula, so they cannot drift apart again.

The test creates a user, an investment account of type "I", and posts both movements as single-installment credits dated relative to DateTimeHelper.Today, so the yield math depends on the current date. It picks the summary item whose contaId matches, then asserts that saldoPrincipal, rendimentoBruto and saldoLiquido are equal to the detail's values. It compares against the detail rather than hardcoded amounts because the goal is consistency, not one particular rate. Adding System.Net.Http.Json is needed for PostAsJsonAsync.